HostGrowthTests builds its whole game environment by hand in its constructor and tears it down by hand in Dispose. That covers locating the asset root, creating a temp data folder with a copied debug config, spinning up the main frame, waiting for the login dialog, starting the game, and later undoing all of it. The same boot and teardown belong in one shared place that other test classes also use. Keeping a private copy here means fixes to startup or cleanup can miss this class. The tests should keep their behaviour while relying on the common setup.

Right now the constructor of HostGrowthTests finds the directory holding Game.sln and initialises EngineLoop against its Assets folder. It makes a per-run temp directory under "HostGrowthTests", copies debugconf.txt into it and points DEBUG_CONFIG_FILE at it. It saves CurResLoadType, adds UEMainFrame to a new GameObject, and runs frames, at most 600, until DlgLogin is shown. Then it calls StartGame(1, Vector3.zero), runs one more frame and clears the command cache. Dispose reverses all of that and also resets the skill shortcut config. Most of this is not specific to growth jobs. It is the generic "bring the game to login, then into a world" sequence.

I plan to make the class derive from a shared TestGame base. The constructor becomes two calls, StartToLogin() and StartGame(), which probably reproduce the login wait and the world entry, command-cache clear included. That needs checking before I trust it, because the tests read queued commands oldest first and would break if stale commands survived setup. Dispose becomes an override. It keeps only the class-specific reset of UESkillShortcutConfig to an empty SkillShortcutList, then calls base.Dispose(). I expect the base to handle the cache clear, EndGame, destroying the main object, closing dialogs, BelraVexRoot.Release, restoring the load type and deleting the temp folder, but I'll confirm each step is there. I keep the shortcut reset before the base call so the config is cleared while the game is still alive, as it was before.

The kFrame constant and the private fields go away. Any test body that still uses them needs to find an equivalent on the base or it won't compile. That is worth checking across the rest of the file. The using directives for IO may become unused, which is harmless. No new test is needed. The existing growth tests passing unchanged is the check that the shared setup is equivalent.